The cheque insert on the financial layer treats its key as an input-output argument, though it only ever hands back the new row's id. Callers have to set up a value that is never read. Warning logging is also called through the instance when it needs none. I want the key to be a pure result and the warning logger callable without an instance.

Right now the cheque branch calls bsFinanCheque.Insert(chequeIde, ref key). The result is combined into ret with &=. On failure, the method returns false while the title row stays written, and idLancFintitulo keeps its id. Passing key by ref means Insert may read it, which hides the real contract: the key is produced, not consumed. I'm changing Insert's parameter to out, so this call site and any others have to switch to out key. That change also forces Insert to assign key on every path, including failure. I need to check what it assigns when the insert fails, probably a default, and make sure nothing after the !ret check relies on the old value.

Separately, GravaLogAviso doesn't use instance state, so I'm probably making it static. I'm calling it without this in the exception handlers after TrataExcecao, and the other call sites still need a look. A test should pin down that a successful cheque insert returns the generated key without the caller initializing it. It should also check that a failed insert still returns false and leaves the title's id untouched.